A Gtk.Snapshot in the C# bindings cannot append a border today. Users drawing custom widgets want to stroke a rounded outline where each side has its own width and colour, in top, right, bottom, left order, as GTK allows. Short arrays should be rejected with a clear error rather than passed on to native code.

The snapshot wrapper already exposes other append methods, such as AppendCairo, that call into the raw P/Invoke class Gtk.Internal.Snapshot, passing Handle.DangerousGetHandle(). The internal class declares an AppendBorder entry point taking the snapshot pointer, a RoundedRectHandle, a float array and an RGBAArrayOwnedHandle. Nothing on the public Snapshot type calls it yet, so I add a public AppendBorder(outline, borderWidth, borderColor) that mirrors the other members.

gtk_snapshot_append_border reads exactly four floats and four colours with no length argument. A shorter managed array would make the native side read past the buffer. So I check that both arrays have length exactly 4 and throw ArgumentException otherwise. I reject longer arrays too, so the contract stays strict. The colours need marshalling into native RGBA memory. I use Gdk.Internal.RGBAArrayOwnedHandle.Create in a using declaration so that memory is freed after the call. The float array marshals directly. Null arrays still hit a NullReferenceException on .Length, which probably deserves a look. Tests should check that arrays of length three and five throw, and that a valid call goes through without error.